The mailbox server code no longer builds against the current interface and database-common libraries. It still uses the old member names of the mailbox kind enum (TypMailboxu), the mailbox authentication enum (TypAutentifikaceMailboxu) and the database type enum (DatabaseType), and those names no longer exist. The code needs to use the current names while keeping its behaviour exactly as it is: the same filters on mailbox kind and authentication, the same Oracle-only conditions, and the same certificate lookup. Then the module compiles again, and finding a node's mailbox can be tested against a real database.

The code in this file builds SQL filters from enum values. NajdiMailboxUzlu adds a condition on ginsmbx.typ_mbx unless the requested kind is the "undetermined" sentinel. It also adds a condition on ginsmbx.typ_aute unless the authentication is the "all" sentinel. The mailbox list method adds typ_mbx IN 30,40 for the combined data-box-or-Exchange kind, and an equality filter for any other kind except "all". In several places the code adds the NOT (ldb is Null or ldb = ' ') guards, and sometimes the pdb guards too, only when the active database is Oracle. The certificate fingerprint lookup through wflscer.NajdiOtisk runs only for three authentication types.

All of these refer to enum members by names that the interfaces have since dropped. The members now have camel-case Czech names such as neurceno, vsechny and datovaSchrankaNeboTelvovioExchange, and the database type member is DatabaseType.Oracle. Nothing about the logic is wrong. The references simply no longer resolve, so the fix is a rename at each use.

I could put the old names back into the enums as aliases, or compare against numeric literals. I reject both. Aliases would leave two names for one value in a public interface and invite more drift. Literals would hide what each condition means, and the code already casts the enums to GInt16, so the names carry the meaning. Using the current names keeps the comparisons readable and ties them to the single definition.

The risky part is the mapping itself, because the new names describe the value rather than echo the old abbreviation. TypMailboxu keeps two separate sentinels. NajdiMailboxUzlu skips the kind filter on NEURCENO, which becomes neurceno, while the list method skips it on VSECHNY, which becomes vsechny. I must not merge these two. SPOJENI goes with the IN 30,40 branch, so it maps to datovaSchrankaNeboTelvovioExchange. For authentication, VSECHNY becomes neurceno. AUTENT_JM_H_VP becomes systemovymCertifikatemSJmenemAHeslem, SERT_VP becomes systemovymCertifikatem, and AUTENT_JM_A_VP becomes osobnimCertifikatem. I should confirm these three against the numeric values in the enum, not against how similar the names look. The values are cast and sent to the database, and they also decide whether NajdiOtisk is called, so a wrong pairing would compile cleanly and still change which rows match. The AUTENT_JM_A_VP pairing is the least obvious and needs the closest check.

Related renames probably exist elsewhere in the module, such as TypMaskyEnum.Su becoming ZaSu and ColGinsfsp.KONCOVKY becoming koncovky. Those belong to their own files. I should search the rest of the project for remaining uses of the old enum member names so the whole module builds, not just this file.

A test should run NajdiMailboxUzlu against a real database holding several ginsmbx rows. The rows should cover one node with a data box (kind 30), an active e-mail box (kind 10) and an inactive one, plus another node's box. With the data-box kind and an undetermined authentication, it should return that node's data box. With the undetermined kind, it should still return a mailbox, which shows that the kind filter really is skipped. With the Exchange kind, which that node lacks, it should return empty. That covers the two sentinels and the kind filter. The Oracle branches cannot be exercised on SQLite.